On the photo submission screen, the "no photos" guard never fires. A user who has taken no pictures can still press submit. The busy modal "提交拍照数据中..." then comes up, and an empty upload is attempted. Also, if anything goes wrong while the photos are being read or the request is being built, the modal stays on screen forever and the failure is not logged. Submitting with no real photos should show the "照片数据为空，不能提交" alert instead. Any failure while preparing the upload should close the busy modal and record the error so the app is not left stuck.

Right now SubmitCustomMaterial checks `pageModel.Attachments.Count <= 0`. Attachments is a dictionary, and the existing comment already admits it always holds the one key "设计监理拍照图片" from the constructor. So the count is at least one and the empty-photo alert can never show. That key's list also carries the add-image placeholder "JaltaTor.Common.Images.addimage.png" as a tile. Counting that list directly would still be wrong when only the placeholder is there.

The check I want counts the entries under "设计监理拍照图片" that are not the placeholder string, and rejects the submit when that count is zero or less. I'm choosing to filter in the check and not remove the placeholder there. Removing it in the guard would change the page's visible tile list just because the user tapped submit. It would also break things when the user comes back to add photos after the alert. SendUploadAttachHttp already removes the placeholder just before reading files, so the guard should only count. I need Count with a predicate, so the file probably needs System.Linq in scope, and I still need to check the usings. I'm also assuming the placeholder string under that key matches the literal exactly. It's the same literal the upload method removes, so that seems consistent.

The second problem is in SendUploadAttachHttp. It is async void and is called inside SubmitCustomMaterial's try right after PushCustomModal. The comment there already says its exceptions do not reach that catch. So if GetAttachmentDataSource throws on a bad path, or the token lookup or GetUserDeviceInfo fails, the exception escapes an async void method. The modal that only PaizhaoCallBack pops stays up. I'll wrap the body of SendUploadAttachHttp in its own try/catch. The catch pops the modal with PopCustomModal and logs through Logger_Error, wrapping the original exception with a "method:SendUploadAttachHttp" message, which probably matches the logging style used elsewhere. I prefer this to turning the method into an async Task and awaiting it from the caller. That would change the call shape, and the success path still hands off to a callback anyway, so a local catch is the smallest fix. I'll update the caller's comment so it says the method handles its own errors and pops the modal.

For edge cases: the catch only covers work up to and including the BaseHandle call. If BaseHandle fails asynchronously later, that still goes through PaizhaoCallBack, and I'm not changing it. Also, if an exception happens after the placeholder has been removed, the placeholder tile stays gone from the list. That existed before and I'm leaving it. The log line still prints the dictionary count rather than the number of photos, which is misleading but harmless.

No other files need to change for this. I should check that SubmitCustomMaterial doesn't pop the modal elsewhere in a way that could double-pop it with the new catch. From what I can see, its own catch wraps only the push and the call.

A test should cover four cases. With only the placeholder under the key, submitting shows the empty-photo alert and pushes no modal. With one real photo plus the placeholder, submitting proceeds. When GetAttachmentDataSource throws, the modal is popped and an error is logged, rather than the exception escaping. The last case is the normal path: the request gets a source list without the placeholder.